Asking for the device limit at a frequency that is exactly in the limits table returns the entry of the previous, lower frequency. At the lowest frequency, 125 Hz, it returns 0. A table frequency should return its own limit, so that these common test frequencies get the right maximum.

`GetMaximal` loops over `maximalFrequencies`. It keeps the channel 1 or channel 2 entry for every table frequency that the given frequency is strictly greater than. An exact match is skipped, so the result is the entry of the frequency before it. At 125 Hz, the lowest frequency the comment allows, nothing matches and the result stays 0. The doc comment even describes this, saying 1000 gives the 750 entry. The cause is the strict comparison. Changing it to greater-or-equal gives "last table frequency at or below" and leaves the loop as it is. There is no need to rewrite the lookup as a search or to shift indices. The 0 result outside 125 to 10000 Hz is probably set outside this loop, and the rule that any channel other than 1 uses the channel 2 table is the choice inside it, and I leave them unchanged.

The summary comment has to change to match, with its examples updated to 1000 giving the 1000 entry (80), 125 giving 65 and 8000 giving 65. Values between table frequencies behave as before. A test should pin down those three exact-match cases, including 8000 on channel 2, against the simulated hardware's specs. It can reach `GetMaximal` through reflection on the specs object. Callers that relied on the old off-by-one result probably need a look.